Horizontal radio groups with more than one column render broken tables. The row tags open and close around a single item, so the first items of each group end up outside any row. Each row should hold nRadioColumns items, and the same fix is needed in the other generator.

Today, when nOrientation is 1 and nRadioColumns is greater than 1, nCols is advanced before the "<tr>" check. Assuming it starts at 0, the counter runs 1, 2, 0 for three columns. So "<tr>" is written only before the third item, and "</tr>" right after that same item. Items one and two of each group get a "<td>" with no enclosing row, and each actual row holds one cell. The increment sits on the wrong side of the item.

I'll move the increment to just after "</td>" and before the "</tr>" check. Then the counter is 0 on the first item of a group, which opens the row, and wraps back to 0 after the last item, which closes it. With one or fewer columns nothing changes: the counter stays 0 and every item still gets its own row. The other generator has the same logic with nCol and a short cast, so I'll make the same move there.

I still need to confirm that the counters really start at 0. I also need to check what happens after the loop when the item count isn't a multiple of nRadioColumns, because a trailing row may be left open. A test should render seven items in three columns and check that the "<tr>" and "</tr>" tags pair up, with three cells in each full row.